Setting the "surface data updated" flag goes through a small helper, set_TFDT_UPDATE_SW, in frmSigCol, formDRC2, frmPTN_Gap and probably other forms. The forms should write the TFDT_UPDATE_SW entry for the surface directly. The flag must still end up set at every current call site, so that later processing still sees the surface as changed.

Right now frmSigCol calls set_TFDT_UPDATE_SW(0, 1) in two places. The first is after acc.PutAllData and DISP_TF_DT_CALL, just before REDRAW_WIN. The second is inside the RocFlg <> 0 branch, after DisPcol_TBL and REDRAW_WIN. The same helper is used in formDRC2 and frmPTN_Gap with a Surface index. In frmPTN_Gap the value is passed as CShort(1). I am replacing each call with a plain array write: TFDT_UPDATE_SW(0) = 1, or TFDT_UPDATE_SW(Surface) = 1. Each write keeps the same index and value and the same position relative to the redraws.

Before I do this I need to read set_TFDT_UPDATE_SW. If it does anything besides the write, such as a bounds check, setting other entries or notifying someone, then inlining it would lose that work. TFDT_UPDATE_SW also has to be visible from each form as a writable array, probably Short. I keep CShort in frmPTN_Gap so the value's type does not change. I should search for every remaining caller so none stays on the helper by mistake. A test should check that after these operations TFDT_UPDATE_SW holds 1 at index 0 or at the given Surface.